In the NuGet admin control, the package listing loop keeps its packages.config lookup result in a variable called `xn`, and that name says nothing about what it holds. The same variable is reused for a second, looser lookup, which makes the status logic hard to follow. I want a descriptive name so the Installed / New version checks read clearly. Behaviour must not change.

Inside the package loop, the code first runs an XPath query on `packageDoc` for a `package` element that matches both `id` and `version`, and stores the result in `xn`. A non-null result, or `webClient.IsPackageInstalled(package)` returning true, marks the package as Installed. In the else branch the same variable is assigned again from a query that matches only on `id`. If that node's `version` attribute differs from `package.Version`, or if the local installed version differs, the package is marked as New version. Someone reading `xn.Attributes["version"]` cannot tell that this is the packages.config entry. This fits the wider cleanup that is renaming other vague XmlNode locals such as `res`, `tmp`, `nnode` and `note`.

I'll rename it to `packageConfigNode` in the declaration and every use. I'll keep the one variable that is reassigned rather than splitting it into two, so that this stays a pure rename. The XPath strings, the condition order and the null checks stay exactly as they are. The variable is local to the loop body, so there are no other places to change. There is no new behaviour for a test to pin down, and a build plus a quick check of the Installed, Update and Install states on the admin page should be enough.